Several handlers and managers keep results in single-letter locals such as b, m, p and t, so readers have to trace back to see what each one holds. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In FriendListPanel, OnOneKeyReceiveClick stores the result of ReceiveAllGift in a bool named b, and OnOneKeyGiveClick does the same with SendGiftToAllFriends. Each handler then shows a tip from LanUtil.GetLanStr when the value is false. The name b says nothing about what failed, so I'll call them isReceived and isSent to match the action each call performs. The same kind of name shows up elsewhere: m for GirlMgr, p for the network Protocol, t for RefreshPlayerInterval. Those get girlMgr, protocol and refreshInterval.

This is a rename only. The calls, the negated checks and the tip strings (159955, and 159964 with no second argument) all stay as they are. Each variable is local to a single method, so nothing outside needs to change. No test should see any difference; a compile and a quick click through both buttons is enough to confirm the tips still show when the call returns false.